The add page for call types compares and sets RowType using bare numbers (1 for view, 2 for add, 6 for aggregate init). Nobody reading the page can tell what these mean without looking elsewhere. The same numbers recur across many add and edit pages, and a slip goes unnoticed. I want the intent spelled out by name, consistently across the pages, with no change in behaviour.

Right now the page sets CallTypes.RowType to 2 before calling RenderRow. Inside RenderRow, 1 picks the view branch, which fills ViewValue, HrefValue and TooltipValue for CallTypesType. 2 picks the add branch, which fills EditCustomAttributes and an HTML-encoded EditValue. Any value other than 6 raises Row_Rendered. The meaning of each number only lives in trailing comments, and one of those comments is misleading: it says "Edit row" on the branch for 2, which is the add case. Sibling pages use 3 for edit and share 8, 9 and 2 as field data type codes, so the numbers are easy to mix up.

I'm replacing each literal with a named constant for the row type: EW_ROWTYPE_VIEW, EW_ROWTYPE_ADD and EW_ROWTYPE_AGGREGATEINIT. The other pages get the same treatment, including edit pages with EW_ROWTYPE_EDIT and the EW_DATATYPE_* names in the audit checks. An enum is the other option, but RowType is probably an int used across shared table classes, so typed constants keep the change mechanical. Those constants have to be defined somewhere this page can reach, with values 1, 2 and 6. That still needs confirming. A test should check that the add page still renders the edit value, still skips the view branch, and still raises Row_Rendered.